Other code now needs to call the style-option method with two more settings: whether bypassed state should be considered, and whether a font face option should be included. Today the method accepts only the style name and a suppress-warning flag, so those callers cannot compile. This generation's styles should come out exactly as they do now.

ApplyStyleOptions in this view takes a base style and an optional suppressWarning flag, then appends suffixes in order: severity, then ".unused", then an execution suffix. The execution suffix is only added for used elements whose compile severity is at most Warning. Callers elsewhere probably pass considerBypassed and includeFaceOption now, because other style generations do have bypassed or font-face variants. This class has neither, so the simplest fit is to accept both as optional parameters defaulting to true and leave them unused. The documentation should say plainly that they do nothing here.

Since the method is protected virtual, every override has to adopt the new signature, and I need to check the call sites that are changing. A test should confirm that any combination of the two new flags gives the same result as today, for example a warning on an unused element still gives style + ".warning.unused", and errors still never get ".unused".